The function node classes use mixed names for the same jobs. Evaluation is called ExecuteFunction in some nodes and ComputeValue in others, and config export and reading use names that differ from the rest of the API. Each job should have one consistent name on every node type, so that writing and reading nodes is predictable.

LinearNoise overrides ToConfig and ExecuteFunction. Sibling nodes such as ClampNoise, CellularNoise and the octave noises use the same names. The Perlin, Transform, Input, Gradient and ScalarOp nodes evaluate through ComputeValue and deserialize through Read. I am giving the overridable members one name per job: ToConfigValue for config export, Evaluate for the per-point value and Decode for reading. In LinearNoise this is only a rename of the two overrides. The body stays the same, including the branch that skips the null child when _scale is 0. The call into the child through INumericValue<double>.ExecuteFunction is the interface member, not the override, so I leave it alone. I don't add forwarding aliases under the old names, because they would keep the confusion alive.

Every subclass of the shared bases must rename its overrides together with the bases. Otherwise the overrides stop matching and the build fails. Chained calls such as base.Read inside ScalarOpFunction have to become base.Decode. Other callers of the old names probably exist and still need a look. A test should confirm that behaviour is unchanged. For LinearNoise, scale 2 and value -3 should still export Op(Op(noise, Mul, 2), Sub, 3). A scale-0 node should still evaluate without touching the child.